When Iceberg tables are registered from several threads at once, the one-time setup comment about altering the database or schema can go missing from the deployment setup output, because more than one registration may each assume another already wrote it. The comment should be written exactly once, by whichever registration gets there first, however the calls interleave.

Today, after recording a database or schema in `databasesWithIcebergTables` or `schemasWithIcebergTables`, the code checks `AlterCommentAlreadyAdded`. That property infers "already written" from the two dictionaries' combined count being greater than one. This only works when calls run one after another. If two threads each add an entry before either reaches the check, both see a count of two and skip `setupManager.AddComment(AlterSetupMessage)`, so the comment is never written. The dictionary count measures how many entries exist, not whether anyone has written the comment.

I'll drop the count-based property and track the write itself with a private int flag, claimed through `Interlocked.Exchange`. Only the caller that swaps it from 0 to 1 adds the comment. This is lock-free and fits the concurrent collections already in use. A plain bool check-then-set would have the same race. A lock would work but is heavier than needed. The early return for entries that were already recorded stays as it is. A test should register many distinct databases and schemas in parallel and assert that `AddComment` receives `AlterSetupMessage` exactly once. A sequential test should confirm the first registration writes it and later ones do not.